The parameter editor still builds its detail window and decides which frames to show (wizard, firmware, diagnostics) from the old parameter descriptor model. The parameter table and the report code now work with a different device-entry type, with differently named fields. Because of this, frame visibility and the node and image helpers no longer fit the data the rest of the editor passes around. These helpers should take the same window and entry types as the other code. The frames should appear under exactly the same conditions as before.

Right now the code creates a `DetailWindow`. `UpdateFrameVisibility` takes that window plus a `ParameterDescriptor[]`. It reads `ObjectType` into a ushort. It shows `WizardFrame` when the object type is 0x8800 and `ItemIndex` is 0xA4, and `FirmwareFrame` when it is 0x8800 and the index is 0xA6. Any one of a set of object types is enough to show diagnostics. If either argument is null, nothing is reset and the frames keep their previous state. `HideDeviceImages` and `UpdateNodeVisibility` also take the old window type. The caller used to pass `ParameterTable.Frames`. The table now exposes `Entries` of the new entry type, so these signatures have to follow.

I plan to switch the signatures to the new window and entry types. The object type comes from `Number` and the item index from `Channel`. The logic and the null guard stay as they are. I don't want an adapter that converts new entries back into descriptors, because that keeps two parallel models alive for one visibility check. One thing needs a look: `Number` has to convert implicitly to ushort. Also, in `BuildTransducerInfo` the `Channel` field is compared against an address. So I need to confirm that for 0x8800 entries it really carries what `ItemIndex` did. If it doesn't, the wizard and firmware frames would silently never appear.

The rest of the editor moves in step: the report builder, the transducer info builder, the caller passing `Entries`, and the range dialog rename. Every `DetailWindow` construction has to become the new window type. A test should check these cases:
- An entry with 0x8800/0xA4 shows only the wizard frame.
- An entry with 0x8800/0xA6 shows only the firmware frame.
- Other combinations leave both frames alone.
- A null window or null entries leaves the earlier visibility untouched.
- `HideDeviceImages` collapses the frames.